The registry state type should store a value's kind as a plain integer instead of the RegistryValueKind enum, probably so that saved snapshots keep a stable number. Every caller that checks a value's kind, including Windows dark-mode detection, must behave exactly as before.

Today the dark-mode check reads AppsUseLightTheme under the Themes\Personalize key of HKCU through RegistryHiveHelper.ReadValue. It returns dark only when the value exists, its Kind equals RegistryValueKind.DWord and the decoded data is 0. Once Kind becomes an int, comparing it directly to the enum member no longer compiles. I cast the enum to int at the comparison instead of casting Kind back to the enum. That keeps the check in integer space, and a kind number with no matching enum member simply fails to match. A shared constant for the DWORD number is also an option, but the inline cast is just as clear and keeps this check tied only to the framework enum.

The rules stay the same. A missing value means light, a REG_SZ "0" means light, and any DWORD other than 0 means light. The same cast is needed in the Secure Boot check and in the keyboard-response parsing and validation. The remaining call sites still need a look. If the registry read can be isolated, a test should pin four cases: DWORD 0 gives dark, DWORD 1 gives light, REG_SZ "0" gives light, and a missing value gives light.